Post groups are sorted by their "order" setting as text, so a group with order "10" comes before one with order "2". Menus and service lists then show up in the wrong sequence. The sort should compare the order numerically, and groups without a usable order should still sort predictably.

SortByOrder currently orders the list by the raw string value of the "order" setting. Strings compare character by character, so "10" lands before "2". Groups that have no such setting, or no Settings at all, produce a null key and go first. The fix is to parse the value as an int and sort on that. I'm not switching to something like padding the strings, because the values are plain integers. Anything missing or non-numeric becomes 0, which keeps it near the front, much as the null key did. OrderBy is stable, so groups that tie keep their input order.

The same string-keyed OrderBy on "order" also appears in the service lookup and the subgroup lookup in the helpers. Those need the same numeric key so every list sorts the same way. A test should pin down that "2" sorts before "10" for PostGroup lists.